The delegate in the maps panel that keeps the scrollbar stuck on the first page has a crude slang name. It does not say what the delegate does. Please rename it to something professional and descriptive, so the code reads clearly and is fit to share, with no change in behaviour.

ManagerPanelMaps holds an Action field. It is first set to a lambda that forces scrollbar.value to 0, and Update invokes it every frame. OnButtonNext and OnButtonPrevois each replace it with an empty lambda before they start the smooth scroll. The only problem is the field's name: it is vulgar slang, and it tells a reader nothing about the delegate's job of pinning the view to the first page until the user pages. The comment above the first assignment already explains the intent, so I want a name that matches it. That name is holdFirstPage.

This is purely a rename. Every place that assigns or invokes the field has to change together: the declaration, the initial lambda, the call in Update, and both button handlers. I leave the logic, the delegate pattern and the misspelled OnButtonPrevois alone. That method is probably bound from the Unity inspector, so renaming it could break the wiring. The field is private, so the rename should not reach other classes, but a quick search is worth it. A test only needs to confirm that the scrollbar stays at 0 until a page button is pressed.